The recognition wrapper classes reach the native interop layer through container-class qualifiers such as Messages.NativeRecognizer, Messages.NativeContext and RecognitionBindings.RecognitionHelper. The interop and support types are now organized by namespace, so these qualified references no longer line up with where the types live. Every call site repeats the qualifier, which makes the code noisy and fragile. The language-enabled settings class, and its siblings for recognition settings, statistics and user dictionary, should refer to these types through namespace imports. Behaviour must stay exactly the same: the same native calls, the same error checks and the same results.

The language-enabled settings class wraps a native mask of languages, with one int slot per ImGearRecLanguage member. Its constructor stores a Messages.NativeContext handle that the owner shares with it. The indexer reads the mask through Messages.NativeRecognizer.kRecGetLanguages on base.GetSettingsHandle().GetHandle(). The setter does a read-modify-write and writes back with kRecSetLanguages. DisableAll writes a zeroed array. The hidden GetSettingsHandle ORs RecognitionBindings.RecognitionSupport.GetOcrKindForLanguage over every nonzero slot to produce a RecognitionBindings.OcrFlags value. Every error code goes through RecognitionBindings.RecognitionHelper.ThrowIfError.

The problem is only in how these names are spelled. The types are reached as members of Messages and RecognitionBindings, but they are now organized under namespaces. From the sibling files I expect Recognition.Interop and App.Layout, plus ImageHeaders for the stats struct. So the plan is to import those namespaces at the top of the file and drop the container prefixes. That gives NativeContext, NativeRecognizer, OcrFlags, RecognitionHelper and RecognitionSupport as bare names. I am not certain which of the two namespaces holds which type, so I import both, the same way the sibling files do.

I could instead swap one qualifier for another, for example writing Recognition.Interop.NativeRecognizer at each call. That is just as verbose and ties every line to the namespace layout again. A using alias per type is another option, but it adds indirection that nobody needs. Plain using directives match what the other recognition files are getting, and they keep the bodies readable.

The main risk is ambiguity. ImageGear.Core and ImageGear.Recognition are already in scope, and now two or three more namespaces join them. If any of them defines a type with the same simple name, such as NativeContext or OcrFlags, the compiler will report it, and I will need to qualify that one spot. That still needs a look across the namespaces. Apart from the names, nothing should move. The comments say the mask comes from ImGearRecOutputManager.InstanceCount in GetSettingsHandle and from the settings context in the indexer. They also note that the enum values are assumed to run from 0 to Length-1, and that a negative index would throw IndexOutOfRangeException. I leave all of that logic alone, because this task is about names and not behaviour.

The same renaming has to happen wherever these qualifiers appear. That covers the recognition settings class, whose constructor builds this object and the user dictionary from the shared handle and walks the spelling languages, and the statistics class. There NativeStructs.RecognitionStats also becomes RecognitionStats, which is probably why ImageHeaders gets imported. The user dictionary class needs the same treatment. I will also search for any remaining Messages. or RecognitionBindings. references in other files, because a single leftover one breaks the build.

The first test is that the project compiles with no ambiguous-reference errors. After that, a round-trip test should confirm that the behaviour is the same. Setting one language through the indexer should leave the others unchanged. DisableAll should make every index read false. GetSettingsHandle should return NONE when nothing is enabled, and otherwise the OR of the kinds for the enabled languages. A failing native call should still raise through ThrowIfError. Existing statistics and user dictionary tests should pass without any edits.